The SNMP query methods in the NSSnmpInfo code each read the agent's reply through two locals named `vb1` and `tmp`. These names say nothing about what the values hold, and `vb1` is easy to confuse with the request-side `vb` that sits next to it in the same blocks. Anyone reading or maintaining the CPU, memory and pool queries has to trace the code to work out which binding is which. I want those locals named for what they are, the response's variable binding and its value. Behaviour must not change at all.

Every query method in this namespace follows the same shape. It builds a PDU holding a single request variable binding called `vb`, calls `snmp.Invoke(pdu, target)`, takes `response.Vbs[0]` into `vb1`, and reads `vb1.Value` into `tmp`. It then casts `tmp` to the type it expects: `OctetStr` for the CPU-percentage and the two "MB" memory readings, `Gauge32` for the pool memory figure, and `SnmpInt32` for the last reading. Afterwards it disposes `snmp` and sets several locals to null, `vb1` and `tmp` among them, before it assigns `returnValue`.

The trouble is only in the names. `vb` and `vb1` look like two versions of the same thing, but one belongs to the outgoing request and the other to the incoming response. `tmp` hides the fact that this value is what every cast and every comment hangs on. The comments already speak of "the reply" and "the agent returns", so names that also talk about the response would fit them.

I'm choosing `responseVb` and `responseValue`. `responseVb` pairs clearly with the existing `vb` and shows which side of the exchange it comes from. `responseValue` matches the `.Value` property it is read from. A larger option would be to pull the shared invoke-and-extract sequence out into a helper, since five methods repeat it. That would change the structure and the exception flow inside each try block, though, and the task is about readability without changing behaviour. So I'm doing a plain rename in each method and leaving the structure alone. I'm also keeping the null-assignment lines and just updating the names in them, because removing them is a separate cleanup.

For each method, the rename touches the declaration, the single read of `.Value`, the cast, and the nulling statement. Each variable is local to its own try block, so there's no risk of shadowing or clashing between methods. I still need to check the two "MB" methods as well as the CPU method: the CPU method turns `os` into a string by casting with `(string)os`, while the MB methods call `os.ToString()`. The rename doesn't touch either of those, since `os` keeps its name. I'll leave `res`, `os` and `s_total` as they are so the change stays small. Nothing outside these blocks should refer to the locals, but a quick search for `vb1` and `tmp` in the rest of the file is worth doing in case another method uses the same pattern and would otherwise stay inconsistent.

On edge cases, the comments say a reply of the wrong type makes the cast throw and the method return zero. That path has to behave exactly as before. Since only the identifiers change, the type checks, the string trimming, `Conversions.ToInteger`, `Math.Round` and the checked long conversion all stay as they are.

No new test is strictly needed for a rename, but the existing behaviour is worth pinning down if it isn't covered already. An OctetStr reply like "12.5 %" should come back as a rounded integer percentage. A "512 MB" reply should be scaled the way the comments describe. A Gauge32 above the signed 32-bit range should keep its sign when widened to long. A reply of an unexpected syntax should still give zero. If those pass before and after the rename, the change is a pure readability improvement.